The interactive scene console can set an object's tag, active state or script fields, but not its parent, so hierarchies such as a tile under a water object cannot be rebuilt. Also, a value that fails to convert with a cast error should be reported, not abort.

Today each line goes to `Run`, and any FormatException, IndexOutOfRangeException or ArgumentException is caught and printed as "can't do '…': message". `Set` handles "tag" and "active" directly. Any other name goes to the loaded scripts: it looks for a component type that has a public field or property with that name. "parent" is not a script field. It belongs to the transform, so it never matches a script. I add a "parent" case to `Set` that assigns `go.transform.parent` from `Named(value).transform`. This reuses the existing lookup by name rather than teaching the script search about Transform. That search only covers script types, and a parent value is an object name, not something to parse.

The loop should also report InvalidCastException. A value converted to the wrong field type probably throws that. It should print the usual message and not end the session. I still need to check what `Named` does with an unknown name. If it returns null, `.transform` would throw an exception the loop does not catch. A test should pin two things. After setting the parent, the child's `transform.parent` is the named object's transform. A bad cast prints the "can't do" line.